Saving a new product whose unit is metres (米) and which has a production fee on the 成本单价 page fails. The product should save normally and keep its fee. Today users cannot record costs for metre-based products, and that matters to them.

Once any fee is non-zero, the save path works out the unit cost as the summed fee divided by the row's gpl_n_duometer. For unit 米 nobody fills in flowers-per-metre, so that column is probably DBNull or zero. Reading it through the typed row then either throws or divides by zero, and the save never finishes. There is a second problem nearby. When needledistance is a fraction, the code divides the part before the "/" by 4 as an integer before rounding, so the fraction is silently truncated.

I'll guard the cost calculation so it runs only when fee is non-zero and gpl_n_duometer is neither null nor zero. Otherwise gpl_n_calcost_textEdit keeps whatever it already had, and I'll update the comment to say so. I prefer this to defaulting the divisor to 1, because I'd rather not invent a value. I'll also make the needle-distance division decimal.

The test creates an L700 product at 19.8, switches to xtraTabPage6, enters 1.5 as the work fee and saves. It then checks that a "保存成功" message appears and that gpl_n_workfee is stored as 1.5.